Bitmap font text misbehaves when a string contains a character the font has no glyph for, or when updated text needs a glyph from a different batch than the overlay being reused. Missing characters should be skipped, and reused overlays should always show the correct glyph.

Today the text layout loop in BitmapFontText goes through every character. It either creates a new overlay with font.DrawCharacter( c, color, ref rect ) or, when an overlay already exists at index i, reuses it with the overload that takes that overlay. Nothing checks whether the font has the character at all. The reuse path also assumes the existing overlay can always show the new glyph. When the glyph lives in another batch, that overlay cannot take it. I am changing the reuse overload, along with the font's other code, so that it returns null in this case. HasCharacter is the check I use to detect and skip characters the font lacks.

In the loop I skip any character for which HasCharacter is false. That must happen before i is used, so skipped characters take no overlay slot. When reusing an overlay returns null, I destroy that overlay and create a fresh one with the DrawCharacter overload that takes no overlay, storing it back into overlays[i]. I am not trying to move the overlay between batches, because destroy-and-recreate reuses the existing creation path. I still need to check that rect is not advanced by the failed reuse call before the recreate runs. A test should cover three things: text with unknown characters, updated text whose glyphs cross batches, and overlay count and visibility staying correct.